Serial numbers repeat once a day passes 999 entries. The first number after 999 gets a four-digit counter, but the next call reads only three of those digits back. Numbers generated on the same day must keep rising past 999 without duplicating earlier ones.

Today, when strCompilateDate matches today's date, the counter is taken as strLastNum.Substring(8, 3) and one is added. The new serial is strCurDate plus iIndex.ToString("000"). The "000" format only sets a minimum width, so 1000 is written as four digits. The next call still cuts out three digits from that four-digit counter, which gives a small index and a serial that was already issued. The fix is to take everything after the first eight characters with Substring(8) and leave the output format alone. That way widths of three, four or more digits all parse correctly. Counters below 1000 still parse as before.

This only works if strLastNum really is the highest serial of the day. Under string ordering, a value like "...999" sorts above "...1000". So the query that supplies the last number probably needs to order by length first, then by value, and that data-layer code still needs a look. A test should cover the step from 999 to 1000 and then to 1001.